Three defects in the channel configuration code need fixing. A node can end up listed as its own child when it adopts waiting children. Cameras with a blank MAC address are treated as duplicates of each other. A decoder-server permission check always succeeds, so users without the permission, or with no resolvable user group, are still allowed through.

When a node arrives whose Uuid has children waiting in m_dicMissingParentUnitNode, the loop adopts each waiting child unless one with the same unit Uuid is already in m_lstChild. It never checks whether the waiting entry is the node itself. A unit registered as waiting on its own Uuid would then be added as its own child, which creates a cycle any tree walk could loop on. I'll skip the entry when it is the same object as node. In the camera duplicate check, two cameras whose m_strMacAddress is "" compare equal after ToLower. Any unconfigured camera would then match another. I'll require a non-empty MAC on the incoming camera first. That check is the only one added, and it also rejects a blank stored MAC, because an equal comparison needs both sides blank.

In the decoder branch of the permission check, userGroupParent is looked up from the decoder server's m_UserGroupUuid and then ignored, because the branch returns true. It should return true only when that group resolves (GetConfig may give null) and its m_nPermission contains every bit of nPermission. Tests should cover a self-referential waiting child, two blank-MAC cameras not matching, and the decoder path being denied for a missing group or missing bits.